In the task user controls, the local that holds the current construct is named `conUPC`, which says nothing about what it is. Rename it in the error-notification and execution handlers so it reads as the task's properties. This is for readability only; behaviour must not change.

In the `CalledFromEventHandler` branch, the current construct from `m_OperationManager.CurrentConstruct` is cast to `TaskPropertiesConstruct` and stored in a local called `conUPC`. Its specified flag is then cleared: `ErrorNotificationPropertiesSpecified` in this control, `ExecutionPropertiesSpecified` in the sibling control. After that it goes to `BindDataPart1`. The name `conUPC` is unclear and does not describe a task-properties construct, so readers have to stop and work it out. I'm renaming the local to `taskProperties`, which matches its type.

I'm making the same rename in both controls so they stay consistent, and I'm leaving the cast, the flag clearing and the call order exactly as they are. The comment about clearing the flag before the construct is used as the fetch prototype stays. Other task user controls probably use the same `conUPC` name and still need a look. The rename is local and purely cosmetic, so the code needs to build, and existing tests of the inherited-panel toggle should pass unchanged. No new test is needed.